Tournament checks on this screen compare IdTipoAjuste and IdTipoCenso against a bare 0, so a reader has to guess what 0 means. We want these checks to state the "no adjustment" and "no census" meaning by name, matching how the rest of the code is being cleaned up.

Two checks here use the magic number 0. The Rosa de los Vientos validation throws when IdTipoCalculo is ROSAVIENTOS and IdTipoAjuste is not 0. The census button is made visible when IdTipoCenso is not 0. Comments sit next to each check, but only the census one says what 0 stands for. Elsewhere the same literals are being swapped for named members on Torneo: TipoAjuste.NINGUNO, VUELO_MINIMO, VUELO_MINIMO_CORDOBA, TipoCenso.PALOMAR and TiposPuntaje. So the plan is to compare against (int)Torneo.TipoAjuste.NINGUNO and (int)Torneo.TipoCenso.NINGUNO here too. The properties are ints, so keeping the cast is simpler than changing their types.

Behaviour must not change. That only holds if both NINGUNO members equal 0, which I need to confirm in their definitions. A test should cover a ROSAVIENTOS tournament: with adjustment NINGUNO it passes, and with any other adjustment it still throws the same message. A second test should check that the census button stays hidden for NINGUNO and shows for other census types.